The attack tactics for ship AI (Hammerhead, Sniper, Barracuda and Barracuda local) each open with their own copy of the same first-frame setup and disengage check. The copies have already drifted: the Sniper writes its brake speed field directly while the others go through the brake-speed setter. I want that opening step to live in one place. Each tactic should keep its own brake range, and the behaviour should stay the same: setup on the first attack frame, then the usual disengage check. A fix to entering an attack should then apply to every tactic.

Each of the four tactic methods begins with a check on _previousAction != ActionEnum.attack. When that holds, it sets the brake speed, resets _brakeTimer, copies VerticalAvoidance onto MOVER and, unless Squad.Background is set, clears SkipFrames. It then returns early when the squad is not in the background and CheckDisengage() says so. HammerheadAttack, BarracudaAttack and BarracudaLocalAttack all call SetBrakeSpeed(0.25f,0.5f). SniperAttack is the odd one out: it assigns _brakeSpeed = 0.5f directly, skipping whatever SetBrakeSpeed does.

The duplication itself is the problem. Four copies of five lines invite exactly the drift the Sniper shows. Someone changing how an attack starts, for example adding another flag to reset, has to remember every copy. I'll pull the block into one private helper that takes the minimum and maximum brake speed and returns true when the ship should disengage. Each tactic then opens with a single call and returns if it gets true. I'm keeping the brake range as parameters because the tactics differ there, and the Hammerhead's reverse flag stays outside the helper because it only matters later in that method.

One option would be to move the setup to wherever the AI switches into the attack action, and drop the _previousAction test altogether. I'd rather not. The tactics are chosen per ship, and each one wants its own brake range, so the dispatcher would have to know tactic details. Keeping the call at the top of each tactic also keeps the order exactly as it is now: setup first, then the disengage check. That order matters, because a ship that disengages on its first attack frame should still have had its brakes and avoidance set, just as it does today.

The Sniper needs care. Moving it to SetBrakeSpeed(0.5f,0.5f) is only a faithful change if the setter, given equal bounds, leaves _brakeSpeed at 0.5 and has no side effect the old direct assignment lacked. I need to check SetBrakeSpeed before I rely on that; my guess is it picks a value in the range, and an empty range probably gives 0.5. The background case also stays as it was. Background squads still skip both the SkipFrames change and CheckDisengage. The helper returns false for them, so they carry on into the tactic as before.

The existing combat and patrol tests should pass unchanged, since nothing observable is meant to shift. A focused test could put a Sniper and a Hammerhead into attack and check several things on the first frame: _brakeTimer is reset, MOVER.VerticalAvoidance matches the ship's setting, and the Sniper's brake speed is 0.5. A second case should cover a ship that is told to disengage on its first attack frame. It should leave the tactic without running the rest, with Engine.Exceptions staying at zero.